Several comments in the meter report code name options that do not exist, such as MeterDataStart, CurrentDate, CustomDate, CustomMonth, BaselineStartYear and BaselineEndYear. The comment on the missing-rate warning also misstates its condition: it says that having either a pricing mode or rate group items suppresses the warning. Anyone reading these comments to learn how date ranges, tuning windows or the warning behave is misled. The comments should name the real enum values and describe the conditions the code actually checks, here and in the related reporting files. Behaviour should not change.

The code itself behaves as intended. The missing-rate warning is built when meterMetadata.PricingMode equals PricingModeKind.UtilityRate and meterRats.Count is zero. The comment above it claims the warning needs the meter to have no pricing mode as well as no rate group items, and that either one suppresses it. That is not what the expression does. A meter priced by UtilityRate with no rate group items warns. A meter on any other pricing mode never warns, whatever its rate items. I rewrite the comment to state exactly that and leave the condition alone.

The other comments in this method describe the right behaviour under the wrong names. The branch for DateRangeParameterOption.LastMonths is called MeterDataStart. The StartEndDates branch is called CurrentDate. The place where the request is switched to StartEndDates, so the reference query uses the dates already on the request, calls it CustomDate. The later switch to ReportingMonth calls it CustomMonth. These names probably drifted away from the enum over time. Someone searching for LastMonths or ReportingMonth finds comments that point at nothing, so I replace each name with the option the code actually tests or assigns.

The tuning-window fallback needs more care. When no bill qualifies, startNumber becomes TuningStartBillNumber - 1 and endNumber is capped at startNumber + 11 or refBills.Count - 1, whichever is smaller. The comment says this matches BaselineStartYear. The sibling comment on the reference-year calculation mentions BaselineEndYear. Those are probably meant to be the tuning-window options First12TuningMonths and Last12TuningMonths. I still need to check those names against the actual enum, and check that the first-12 option really selects the same 12 bills, before I write them in. Otherwise I am only swapping one stale name for another.

I could instead rename enum members to match the comments, but that would touch stored settings, the UI and other callers, for no gain in behaviour. Fixing the comments is the smaller and more accurate change. The same drift appears in the neighbouring reporting code. The normalized-bill query's comments mention MonthPeriod, and its default branch is described with Period and ThisYear instead of StartEndDates and Ytd. A doc comment gives Year1Base_Actual as an example instead of ActualMinusYear1Baseline. The tuning selection says SumTou where SumMax is meant. The time-across-items report says PastN. The guaranteed-savings report says AllDates, LastNMonths and YearToDate, and says the forecasted scenarios compare against the Forecast when they compare against Target2. One comment calls a scenario pair PrimaryBaseline. I correct these in the same pass so the vocabulary matches the code everywhere.

None of this changes control flow, so every date computation stays as it is. For example, the StartEndDates start date remains EndDate plus one day minus one year. The reference period remains the 12 calendar months ending with the end bill's month, and ReportingMonth stays the option set before the bill filter runs. I must be careful to edit only comment text and not disturb the expressions beside it.

Tests should not need to change, since there is no behaviour change. The warning condition is the place where comment and code disagreed, so a test pinning it is worthwhile. It should check three cases: a UtilityRate meter with zero rate group items gets the formatted ReportNoRateWarning, a UtilityRate meter with items gets an empty string, and a meter on another pricing mode with zero items also gets an empty string.